Two groups of PvP scene tests do not reflect how the game really behaves. The recent-battles and leaderboard tests seed match history with plain timestamps, but stored records carry dates in the backend's typed date form, so these tests may not exercise the same date handling the game sees. The Wheel of Fortune helper treats the wheel as ready as soon as the gold button is interactable, which may be before the wheel's cards have shown. The tests should seed realistic dates and wait until the wheel is actually set up, so they pass or fail for real reasons.

Two tests seed PVPHistory rows: the recent-battles test inserts a finished match against Vesper with timeCompleted set to DateTime.UtcNow.AddHours(-1), and the leaderboard test inserts three wins with timeCompleted set to DateTime.UtcNow. Both hand the store a bare DateTime. Records coming from the backend carry dates as a typed object, a dictionary with "__type" set to "Date" and an "iso" string, in the same way pointers are already seeded through Ptr with "__type" set to "Pointer". The code that reads timeCompleted probably expects that shape, so a raw DateTime leaves the seeded data unlike real data. Depending on how that code parses it, the field might be skipped, misread, or accepted only by accident.

I want a small helper next to Ptr and Id, Date(DateTime), that builds that dictionary with the time formatted by ToString("o"). The round-trip format keeps the UTC offset and full precision, so "an hour ago" and "now" still mean what the tests intend. Writing the dictionary inline at each insert would also work, but there are already two places that need it, and keeping it beside Ptr makes the seeding read consistently. Both timeCompleted values go through it. Nothing else in those inserts changes.

The wheel helper sets Me.wheelCardSelectedId, loads the WheelOfFortune scene, and waits until useGoldButton.interactable is true. That is probably too weak: if the button is interactable before the scene finishes setting up, the wait ends early and later taps run against a wheel that is not ready. As I understand the scene, the card sprites become visible once their images have loaded, and the buttons are wired up on that same frame. So a better signal of readiness is the cards themselves: the wait should end when exactly eight SpriteRenderers under wheelObject have a colour alpha above zero. I'll note that relationship in a short comment so the condition doesn't look arbitrary.

The count is an edge case. I'm matching exactly eight visible renderers, on the assumption that the wheel holds eight card sprites and nothing else under wheelObject is visible from the start. If the wheel ever gains another visible sprite, this wait would hang until RunUntil gives up, and the test would fail with "wheel not ready". That is the right kind of failure, but I should check the prefab's renderer count before relying on eight. The condition uses LINQ's Count with a predicate, which the file probably already imports, since Select and ToList are used elsewhere.

To test this: the recent-battles test should still find a Recent_cardUI after tapping Battle_Recent_OnPress, and the leaderboard should still list Rowan and Greta with their win counts, now with typed dates. Every wheel test that goes through the helper should start only after all eight cards are visible, so its first interaction hits buttons that are already set up.